Scheduled favourite reports are not going out on time. A weekly, fortnightly, monthly or quarterly favourite is judged due by comparing only the day of the month, so it can be sent too early, too late, or never. A favourite that has never been sent can pick up the last-sent date of the row before it, or be skipped altogether. The scheduled mails also ignore the favourite's "send mail as" choice, so reports are not zipped when they should be. Separately, a favourite or recent report whose criteria has no FRDT date clause either fails to run or ends up with a date token in the wrong place. Each of these should just work.

In the Excel path, processData reads every scheduled favourite joined with its users and decides per row whether the mail is due. It does this by comparing the number of days since `lastSentDate` against the frequency thresholds: 1 for daily, 7 for weekly, 15 for fortnight, 30 for monthly and 90 for quarterly. Today that figure is `lastSentDate.Day - DateTime.Now.Day`, which is only the difference between two days of the month. It can never reach 90 and rarely reaches 30, and it goes wrong at every month boundary. Something sent on the 28th reads as 27 days old on the 1st. I want the real number of elapsed days, so I'll take `(DateTime.Now.Date - lastSentDate.Date).Days`. The existing Abs formatting and int.Parse can stay. The value is non-negative in the normal case, and even days counted from year one fit in an int.

The second issue is `lastSentDate = new DateTime()`. It runs once before the reader loop, not once per row. Probably the variable is only overwritten when ExecutedOn has a value, and I still need to check that. If so, a favourite that has never been sent inherits the date of whichever row came before it. I'll move the reset to the top of the `while (reader.Read())` body. A never-sent favourite then keeps DateTime.MinValue. With the corrected subtraction, that gives a very large day count, so it is always treated as due. Under the old arithmetic, MinValue's Day of 1 could make a never-sent favourite look like it had been sent today.

Third, the Excel query does not select `FavouriteReport.SendMailAs`, so `strSendMailAs` is never filled from the favourite on that path. I'll add the column to the Excel select and read it next to `Name` and `FVId`. The Dataset query is a different select, and I'll leave it alone here. I still need to check how `strSendMailAs` is consumed when attachments are built, to confirm that a value of 2 produces a zip.

Fourth is the criteria rewriting for the date ranges: current month, year, previous month and year, last N days, current and previous week. Each of these branches calls `trialCriteria.Insert(insertStart + 5, token)`, where `insertStart` is probably the IndexOf of "FRDT". When the criteria has no FRDT, that index is -1 and the insert lands at position 4. On an empty or short string that throws. On a longer one, such as "CLOSED PARTIES", it splices a `{frmn}`-style token into the middle of the words. I'll guard each insert with `insertStart > -1` rather than restructuring the branches. The TODT handling that follows already checks `Contains("TODT")`, so this brings the FRDT side in line with it.

The same insert pattern appears in the sibling routine that serves recent reports. It needs the identical guard in every branch, or the two paths will disagree on criteria without FRDT.

Tests should cover several cases. A run should send and stamp a daily favourite that has never been sent, a monthly one last sent 35 days ago, and a quarterly one last sent 91 days ago. It should still skip one sent today and one that is not scheduled. Every mail it sends should carry a zip attachment when SendMailAs is 2. For favourites run as a Dataset, an empty criteria should still return rows, and a words-only criteria should come back exactly as it was. The recent-report path should also run with an empty criteria.